The Create Document page keeps a flag and a Loaded handler whose only job is to hide the busy overlay and stop the loader. The content-type reply handler already does that on every outcome, before or after the control loads. The duplicate path and its flag confuse readers and make the overlay look more fragile than it is. The overlay logic should live in one place.

Right now the content-type completion handler sets `loaded = true`, collapses `disableRectangle` and calls `loaderLists.StopAnimation()`, whatever the result. `UserControl_Loaded` then checks `loaded` and does the same two steps again. `SharePointBrowser_ValueChanged` clears the flag while a new request is pending. Since the completion handler already hides the overlay unconditionally, the Loaded check only repeats work already done. The reset on a library change does nothing useful, because Loaded probably fires only once, at startup. I will remove the field, the handler and the reset instead of keeping the flag around for some other use. Keeping it would suggest an ordering dependency that does not exist.

The XAML probably wires `Loaded="UserControl_Loaded"`, so that attribute needs a look and removal, or the page will not compile. One edge case is a reply that arrives before the control is in the visual tree. The completion handler already changes the overlay and the loader in that case, so behaviour stays the same. A test should confirm the overlay is gone and the animation stopped when the reply comes before load, after load, on an error, and after switching the SharePoint library.